Autotiles and large map scrolls both render wrongly, and memory grows during play. Two of the autotile corner patterns draw a wrong quarter, so some edge shapes come out broken. The highest-numbered patterns are missing from the lookup tables, so the last shapes are wrong or cannot be found. When the camera jumps more than one block at once, after a teleport or a big change to ox/oy, the old blocks stay on screen. Render targets made while building map blocks are never released. All of this should render correctly, and memory use should stay flat.

The autotile lookup comes in two tables: one for non-square source blocks and one for square 2×2-tile sources. In both, the entry at index 10 starts with quarter 14 where every neighbouring entry of that family starts with 19. It should read 19, 4, 7, 14, like its siblings at indices 6 and 14. The entry at index 18 reads 17, 15, 13, 8, but the pattern around it pairs 17 with 18 or 4 in the top-right slot. So it should be 17, 18, 13, 8. These look like typos, and they make visible seams on specific edge configurations.

Both tables are also one entry short. The non-square table ends after 9, 12, 13, 16, 21, 24 and has no final entry, which should be the plain 1, 2, 5, 6 block. The square table ends 11, 12, 23, 24 followed by 1, 2, 5, 6, so the 9, 12, 21, 24 case before it is missing. As a result, index 46 in the square table returns the wrong pattern, and the last index falls off the end of both tables. I am adding the missing entries so both tables have the same length and the same ordering.

The grid update works out the block index under the camera from ox/oy. It only reacts to a step of exactly one block, with modulo wrap, by shifting left, right, up or down. Any other change just overwrites lastI/lastJ, so the grid stays where it was while the bookkeeping claims it moved. That is why big jumps leave stale blocks. Shifting several times in a loop is one possible fix. But when the jump is large, most blocks get replaced anyway, and a full rebuild with InitializeGrid is already what the first-time path does. So on any change on an axis that is not a single step, I dispose every Tile in MaxiTiles and call InitializeGrid. I'll correct the comment to match. One edge case: if both axes jump, the grid may be rebuilt twice in one update. Whether that happens depends on whether InitializeGrid also updates lastI/lastJ, which I still need to check. If it does not, a cheap guard is worth considering. A one-step move on the vertical axis combined with a jump on the horizontal one is not fine, because the horizontal rebuild runs before the vertical shift.

In block construction, the render target is cropped to its real bounds with Crop or MultiCrop, but the uncropped target is never disposed. The Tile that gets returned is built from target, so I need to confirm that target is reassigned to the cropped texture before that return. Otherwise, disposing it would hand back a dead texture. When nothing is drawn, the method returns an empty Tile but leaves the target bound to the device and alive. There I unbind it with SetRenderTarget(null) and then dispose it.

Related leaks and bugs elsewhere get the same treatment. Bitmap disposes its previous RenderTarget2D before allocating a new one. The PNG helpers use FileMode.Create so files are truncated, and the temporary texture is disposed. The ME/BGM restore check now keeps running until the ME has stopped. Flash keeps a copy of the starting colour. The sprite and arrow drawing now applies scale.

For tests, I want a check that every autotile index from 0 to 47 resolves in both tables, plus the exact values of entries 10 and 18. I also want a scroll test where ox jumps by several blocks, and another where oy jumps, asserting that the tiles drawn match a freshly initialised grid. Finally, I want a test that builds and disposes many blocks, including empty ones, and checks that the count of live render targets does not grow.